The persistence scanner lists each DLL in the AppInit_DLLs value as its own row, but removing one of those rows deletes the whole value. Every other DLL in the list goes with it, including ones the user meant to keep. Removing a single AppInit entry should take out only that DLL and leave the rest of the list in place. The value should be deleted only when nothing is left. Afterwards the row should be reported as gone even though the value still exists, so the removal counts as done.

Today the registry branch of removal backs up the value first. It special-cases the Winlogon Shell and Userinit values, which are repaired rather than deleted, and calls Registry.Delete for everything else. An AppInit_DLLs row falls into that last case, so the whole comma-separated list disappears. StillThere has the matching shortcut: for a plain registry value it returns whether the value exists. If I only changed removal to rewrite the list, the row would still look present, because the value still exists. So both places need a per-DLL view of the list.

I'll handle AppInit_DLLs the way Shell and Userinit are handled: a case keyed on Category "AppInit / AppCert DLLs" and RegValue "AppInit_DLLs". It uses i.Command, which holds the individual DLL path. I'll add a small static helper that splits the list on commas and spaces, since Windows accepts either separator here. The helper drops empty entries and any entry equal to the DLL, ignoring case, and joins the remainder with commas. The list's original separators therefore get normalised to commas, which I think is acceptable. If the remainder is non-empty, I set it back as a string. If it is empty, or the current value cannot be read or is not a string, I fall through to the existing delete. The existing backup call still runs first, so the old list can be restored either way.

For StillThere, the row counts as present only if the value exists, is a string, and contains the DLL in the same split, case-insensitive form. Removal and detection then agree on what "there" means. If the same DLL is listed twice, both copies go, which matches the row no longer being present. I still need to check how the scanner splits the list when it builds rows. If it splits differently, for example only on commas, a path's Command could fail to match here. Paths containing spaces are the case to watch.

A test should write two DLLs into AppInit_DLLs under HKLM's Windows NT\CurrentVersion\Windows key and scan. It should pick the row whose Command is the first DLL, remove it through RemoveChecked with a RescueCenter, and assert that removal reports Done. Done probably depends on StillThere now returning false. The test should then assert that the value now holds just the second DLL. A follow-up case where the last DLL is removed and the value is deleted would also be worth having.